In the building-action test for clearing ruins, the comment about where the right button is pressed stops mid-sentence: "at the cell's centre the cell is". Readers can't tell why the cell centre is used rather than the ruins' point. The comment should state the reason in full.

The test looks up the B_Bivacco camp's position from "objects Building". It then sorts the MapTerrain "terrainPrefab" entries by squared offset from the camp and takes the nearest as the cell. It passes that cell's coordinates to ContinueTests.SideAction with "clearruins". The comment above explains the choice. Homeless pips stand around the ruins, and whichever is nearest the pointer takes the right button. The camp sits off its cell's centre, so pressing at the ruins' own point let a pip win in CI runs. The sentence then breaks off before saying what happens at the cell's centre.

The code already presses at the cell centre, so it needs no change. Only the comment needs finishing. It should say that at the cell's centre the cell itself is nearest, so the cell gets the click rather than a pip. That keeps the explanation matching the code. No assertions or other files are affected.